Two reader helpers in this utility class, GetLongFromBytes and GetDecimal, still have to be called as static methods with the reader passed in. Sibling helpers can probably already be called directly on an IDataReader. These two should be callable that way too, so calling code reads consistently.

GetLongFromBytes and GetDecimal take an IDataReader as their first parameter but lack the this modifier, so callers have to write the class name and pass the reader explicitly. Both pull the raw value through GetValueFromReader. GetLongFromBytes converts a byte[] with ArrayToLong, and GetDecimal parses the string form with StringUtils.StrToDecimal. Adding this to the first parameter makes them extension methods. Behaviour and signatures stay the same, and existing static call sites still compile. The containing class must be static and non-generic for this to build. That is probably already true if other helpers are extensions, but I should check.

One edge case needs a look. IDataReader inherits GetDecimal(int) from IDataRecord, and an applicable instance member always wins over an extension. The three-argument overload with a default value does not clash, so reader.GetDecimal(i, 0m) still resolves to the helper. A small test should pin down that call, plus reader.GetLongFromBytes on a byte[] column and on a DBNull column.